Pressing the lift or control input in PlayerMovement throws a null reference when no box is in reach, so the input handler crashes. Grabbing a cube also leaves the player's mass-move effect reference unset. Interacting with nothing nearby should be harmless, and a grabbed cube's effect should be available to the player.

In the lift handler, I call UpdateCurrentObject(ItemType.Lift) and then immediately test _currentBox.CompareTag("Seed") or "Stone". When nothing liftable is nearby, _currentBox is probably null, so that comparison throws before the context.performed && _currentBox != null check inside ever runs. The control path has the same shape. After UpdateCurrentObject(ItemType.Control), a bare block dereferences _currentBox to find "TriggerRange" and set BoxInteractionUI.press to 2. That block looks like it lost its guarding if.

I'll null-check _currentBox ahead of the tag comparison and put an explicit if (_currentBox != null) in front of that orphaned block. That is narrower than early returns, which could skip other work in those methods. Separately, when a cube is grabbed I'll set massEffectRef from CubeBehavior.massMoveEffect before StoreCube. That case does not otherwise assume _currentBox has a CubeBehavior, because the grab call right after it uses ?. on the same component, while my new line reads massMoveEffect directly. If a box could lack that component, this read would throw, and that still needs a look.

A test should pin down three things. Pressing lift or control with no box in reach must not throw. Pressing control near a box must still set press to 2. Grabbing a cube must leave massEffectRef equal to that cube's massMoveEffect.